The entity classes only compare as equal when they are the same instance. Two copies holding the same server-synchronized values, such as a local edit and a fresh download, never match. Equality should mean "same type and same synced fields," so unchanged entities can be told apart from modified ones.

None of the entity types overrides Equals, so they probably fall back to reference equality. The base class already has a reflection-driven helper that lists which mapped properties differ between two instances. I plan to add a protected EqualsIn(other, params string[] propertyNames) beside it. It returns true for the same reference. Otherwise it needs other to be non-null and of exactly the same runtime type, not just assignable, and every named property to match under object.Equals, which also copes with null values. Each entity then overrides Equals and passes only the fields it syncs with the server, written with nameof. I prefer this to hand-written comparisons in every class because each type's field list stays in one line.

There are edge cases. A misspelled name would make GetProperty return null and throw, and nameof guards against that. A collection property such as NegativeKeywords probably compares by reference under object.Equals, which still needs a look. Overriding Equals also draws a compiler warning unless GetHashCode is overridden too. Whether that hash agrees with the new equality needs checking before these objects go into sets or dictionaries. Tests should pin down several cases. Entities whose listed fields match but whose other fields differ compare equal. A difference in one listed field breaks equality. Null and a different type both give false.